The field-type enum that describes column types is spelled differently in different parts of the product. Some code uses names like Boolean, Number, BuiltInUser and MultiSelectList, and other code uses prefixed or older names for the same ideas. The enum is moving to one shared vocabulary (Text, Memo, Integer, YesNo, User, PickListSingle, PickListMultiple and so on), and the filter editor in the controller layer has to use it. Every column type should still get the same operators, default operator, value editor, validation and stored condition value as it does today.

The filter editor switches on the column's UIFieldTypes in six places. One fills the operator combo. One builds the value editor in column 2 of tblpnlConditions. One picks the default operator. One adds a quick-search value to a UIFilterCondition. One validates each condition row. ProcessConditionRow reads the editors back into a condition. All of them use names such as PickListText, ReadOnly, RTF, BuiltInUser, AmountOfTime, Number, Boolean and MultiSelectList. The data, filter and import layers are switching the same enum to shared names: Text, Memo, Url, Email, Integer, YesNo, User, Lookup, PickListSingle, PickListMultiple. This file stops compiling until it follows.

Most of the mapping is one-to-one. Boolean becomes YesNo. BuiltInUser becomes User. MultiSelectList becomes PickListMultiple. PickListText becomes PickListSingle, which stays in the text-like group, so it keeps the text operators, the Contains default and the text editors. A few old names have no separate member any more. AmountOfTime and Number were always handled together as an integer, so both collapse into one Integer label. In the quick-search branch, Number alone becomes Integer. ReadOnly and RTF go away. I can't simply rename them, because two case labels for the same value in one switch won't compile. So I drop them and check that Integer, Currency and Decimal don't end up duplicated after the merge.

I could add aliases to the enum for the old names so this file stays untouched. But the other layers are already moving to the single vocabulary, and keeping two names for one value is the drift this work is meant to remove. A straight rename at each case keeps the switches readable and makes the compiler flag anything I miss.

There are edge cases to note. ReadOnly currently gets text operators, a text editor and text values. RTF appears only in the default-operator, quick-search and validation switches, not in the operator or editor switches, so it was already inconsistent. After this, any column that used to carry those types gets whatever the new enum assigns it. Probably it gets Text or Memo, but I should confirm how the metadata maps those columns now, so no filterable column falls through to no operators. PickList and PickListSingle now sit side by side. PickList stays in the Equal/Not Equal group, and PickListSingle gets the text operators. The 4 used as the Contains index and the comment that names Boolean are left as they are. The Contains index still only applies to the text group. Lookup and Enum still get no value in the quick-search path, as the comment there says.

Outside this file, I should still check the remaining consumers of UIFieldTypes. That covers the metadata that assigns column types, serialized or persisted filters that might store the enum by name or number, and any other switch on the old members. I also need to confirm that User columns keep the CreatedByMe/NotCreatedByMe handling in the editor, validation and row processing, and that YesNo still reads true and false from the combo with Convert.ToBoolean.

A test should cover each column type. It should check the operator set loaded into the combo, the default operator, the editor class placed in column 2, and the value type that ProcessConditionRow adds. The list includes text-like, Integer, Currency/Decimal, Date/DateTime, YesNo, PickList, PickListSingle, PickListMultiple, User and Lookup. For quick search, it should check that Integer adds an Int32 value and YesNo turns 1 and 0 into true and false.